Repositories page their grid queries through several differently named helpers: ToMuiPageAsync, ToMuiDataGridResponseAsync and ToSyncfusionPageAsync. That makes it unclear which one to use. MUI grid paging should go through one consistently named entry point, and Syncfusion paging should be named to match, with the same results as today.

The email summary in this repository calls ToMuiPageAsync with the request and a default ordering by DateStart descending, then DocumentNo. The customer and company repositories reach the same kind of MuiDataGridResponse through ToMuiDataGridResponseAsync, passing quick-filter field names as trailing positional arguments. The Syncfusion repositories use ToSyncfusionPageAsync. Because the names drift, the grid helpers are hard to find and easy to misuse. I am folding the MUI variants into one ToMuiGridAsync and renaming the Syncfusion one to ToSyncfusionGridAsync. Leaving thin aliases would keep the confusion alive.

Here the call keeps its arguments, so only the name changes. The customer and company callers switch to a named quickFilterFields array, so the unified helper needs an optional parameter for it alongside the alias map used by the daily report. Every caller must move, including ones I have not opened yet. Tests should pin the ordering, paging and quick-filter behaviour, showing they match what the old helpers did.